Two things misbehave in the data service. First, clearing sync data is meant to empty LocalToSyncRelations and Syncs and reset their AUTOINCREMENT counters so new ids start again from 1, but not all of that reliably happens. Second, the expense total for a given account over a date range includes recurring transactions that belong to other accounts, so per-account expense figures are too high whenever several accounts have recurring items. Both tables should be fully cleared with counters reset, and each account's totals should include only its own recurring transactions.

The sync cleanup builds one string containing four statements (two deletes and two sqlite_sequence updates), separated by semicolons, and passes it to a single db.ExecuteAsync call. I believe this wrapper prepares only one statement per call, so probably only the first delete runs and everything after it is silently skipped. I could try a batch or raw-connection API, but the simplest and most predictable fix is to issue each statement as its own ExecuteAsync call in the same order: delete LocalToSyncRelations, reset its sequence, delete Syncs, reset its sequence. The VACUUM that follows stays where it is, after the deletes. A test should fill both tables, run the cleanup, and then check that both are empty and that a new insert into each gets id 1.

The total query has two problems. It uses || between conditions, but in SQLite || is string concatenation, not logical OR. The where clause then depends on how a concatenated string like "01" converts back to a number, which mostly looks right by accident but is fragile and becomes NULL if any operand is NULL. I'll replace each || with "or". More importantly, the last branch, t.RecurringId is not null combined with an expense type, has no account condition at all. Every recurring transaction is therefore added to the expense total of every account.

To scope it I'll left join Recurrings on t.RecurringId = r.Id and require r.AccountId to equal the requested account. If the recurring row is missing, the left join leaves r.AccountId null, so the recurring branch does not match that transaction, which seems right. Because the branches are joined with "or", a recurring transaction that also has a matching category is still counted only once. Tests should cover two accounts each with a recurring expense, confirming each total holds only its own, plus an income query confirming recurring items are not included there.